Under Mono, closing the 従事施術者 (practitioner) sheet with Escape or the ESC button leaves the calling registration form disabled. The caller currently has to re-enable itself after ShowDialog returns, and the dialog's own comment describes a tangle of enable/disable workarounds. The sheet should close the way a normal modal dialog does, so the caller is usable again without special handling. The entered text must stay readable afterwards.

Right now the sheet closes itself from both the Escape key handler and Btn_ESC_Click by calling Me.Hide(). Under Mono, ShowDialog disables every open form and re-enables them only when a form is closed, not merely hidden. So the caller stays disabled, and it calls Me.Enabled = True right after F施術者シート.ShowDialog(). I would rather close the dialog the way ShowDialog expects. Setting Me.DialogResult = DialogResult.Cancel ends the modal loop and hides the form without disposing it. The entered text then survives for the caller to read, just as it did with Hide.

With that in place, the caller's Me.Enabled = True after ShowDialog and its comment can go. The VisibleChanged handler that sets Me.Enabled = True still has a job. The sheet is shown and hidden once at the start, and under Mono it comes up disabled the first time ShowDialog shows it, so I keep the handler and narrow its comment to that case. The test should run under Mono: open the sheet, type a name, and press Escape, then do the same with Btn_ESC. The caller must be enabled afterwards and still read the typed names. A second ShowDialog must also come up enabled.